The application's mode trees, as the bootstrapper builds them, do not behave as expected. At startup the program should be in the Offline mode of the main workflow. It should be able to go online (for example into monitoring) and come back to the offline mode it left. Choosing kiosk mode from the file menu should also count as being in the tab-full-only functionality mode, so code that listens for that mode is told about it. Today neither holds, and the behaviour needs a test that guards it without needing WPF.

In the MainWorkflow enum, the member named MainWorkflow is an alias of Main, and the mode tree uses that member as the node for the whole workflow. Offline and Online sit under it. Because the node shares its value with Main, the tree probably settles on Main when it starts, not Offline. So IsInMode(MainWorkflow.Offline) is false at startup, and subscribers to Offline are never told they have entered it. I intend to make MainWorkflow an alias of Offline, so the level's own value is the mode the program should start in.

The second fault is in FunctionalityModes. FunctionalityTabFullOnly is its own distinct value, while FullScreen and Ribbon are already aliases of FullScreenOnly and FullyFunctional. Changing to Kiosk, which the file menu uses, never puts the machine into FunctionalityTabFullOnly. Making it an alias of Kiosk follows that existing aliasing pattern. The other route would be to teach the machine about synonyms or add a parent node, which is more machinery for what is only a naming gap. One edge case matters. Aliases compare equal, so enum-to-string and logging may show either name. My test builds the expected "entered …" strings from the same enum values, so it is not tied to which name gets printed.

The bootstrapper needs WPF, so the test rebuilds its trees by hand with StartNewTree and AppendToTree, using a local enum for the functionality root. It should check that the machine starts in Offline and not Online, and that ChangeMode(Online.IsMonitoring) switches the main workflow. It should check that returning to the mode taken earlier from LowestActiveModeInTree puts the machine back in Offline. It should check that ChangeMode(FunctionalityModes.Kiosk) puts the machine in FunctionalityTabFullOnly. Finally, a listener subscribed to both modes should have heard exactly two entries, Offline and then FunctionalityTabFullOnly. That count shows the trip through Online does not cause a second "entered Offline" notification.